The giro screen's clock tick refreshes the form, but nothing checks what it produces. Beneficiary amounts should appear with two decimals, the PDM total should be their sum, and the top label should carry the expected text. A regression test is wanted so these behaviours cannot quietly break.

The tests in GiroTests drive the form on the UI thread through OnUI, StartGiro and TypeBeneficiary, and they can fire events with Raise. Nothing yet exercises the Timer1 tick. That handler probably reformats entries in the amount column of DataGridViewPDM, recomputes TextBoxPDMtotal and updates LabelTop, but no test pins any of it down. I'll add a fact that types two beneficiaries, one with a one-decimal amount ("100.5") and one whole number ("20"). That covers padding a single decimal and adding an integer into the total. Then I raise OnTick and assert the first row shows "100.50" and the total shows "120.50".

Raising OnTick directly is better than starting the timer and waiting. It is deterministic and stays on the UI thread like the other tests. For the label I assert only that it contains "gina", not the exact text. The label probably includes the current time or date, so an exact match would make the test flaky.